Our drawing helpers are cluttered with casts that do nothing. DisplayScale gets cast to float everywhere it is read. The color helpers cast a byte to int before building a Color, and cast alpha to float before scaling it. This noise makes the scaling and color code harder to read. It also hints at type mismatches that don't exist. Please tidy these spots so the code states plainly what it does. Rendering output, rounding and alpha handling must stay exactly as they are.

Every use of GameConstants.Instance().DisplayScale in this file goes through an explicit float cast: in ScaleRound, in Scale, and in the two DrawString calls where the scale is multiplied by the caller's scale. Dropping those casts only compiles if DisplayScale is already a float. I need to confirm its declared type before I touch anything. If it turns out to be a double, this is not a cleanup, and the casts must stay.

ScaleRound still truncates through (int) after multiplying, and that is deliberate. The comment says it avoids blurry sampling between pixels, so I leave that cast alone. Only the float casts go.

The color helpers in the other file get the same treatment. The alpha overload casts alpha to float before multiplying by 255. That is redundant if alpha is probably already a float, which I should confirm. The existing wrap-on-overflow byte cast stays, because its comment documents it.

The Color constructors currently receive (int)color.R and similar. Passing the bytes directly yields the same channel values, since 0..255 fits either way, whichever constructor overload ends up being chosen. I should check that the overload resolution doesn't pick something that treats the values as normalized floats.

I'll rebuild the project to confirm there are no new errors or ambiguities. A small test should pin down a few things. Scale and ScaleRound should keep their current results at a non-integer DisplayScale, with ScaleRound still truncating. The alpha helper should turn 0.5 into 127. The byte Color overload should keep R, G and B unchanged.